When a beam is drawn from Excel, a span whose row 19 value differs from the previous span's, while row 18 matches, still reuses the previous span's mid-span section number. A change in either row should give a new number, so differing sections are labelled distinctly.

For each span, the code compares `.Cells(18, cot)` with the cell two columns back, and `.Cells(19, cot)` likewise. A new mid-span number is set one past the larger counter; otherwise the previous span's number is reused. The row 19 part is wrapped as `(... <> ...) Is Nothing`. The cells are late-bound, so the comparison probably yields a boxed Boolean, which is never Nothing. That makes the second operand always False, and only row 18 decides the outcome. A span that differs only in row 19 wrongly reuses the old number.

I am dropping the `Is Nothing` and the parentheses so the condition reads as two plain inequalities joined by `Or`. This matches the intent stated in the comments, and `Or` still evaluates both sides, as it does now. Blank cells in either row still need a look, because how empty values compare late-bound decides whether blanks count as differing. A test should draw a beam where the spans differ only in row 19 and check that the second span gets a new mid-span number. It should also check that spans with identical rows 18 and 19 still share a number.